The Strategy2 test suites (single missions, battle results, quests and rewards, profile and missions) each build their world with a separate `Strategy2World` fixture. Strategy1 already has its own world fixture, so the two suites keep two parallel test worlds that can drift apart. Strategy2 tests should run against the one shared strategy test world so fixture behaviour lives in one place and stays consistent.

Today every Strategy2 test starts with `Strategy2World.Create()` and then uses helpers on that world, such as `SquadPlaycardIds`, `CarId`, `Quantity`, `Ok`, `Run` and `StartBattle`. The goal is to create the world through `StrategyWorld.Create()`, which lives in the `Evrino.MadDogs.Tests.Strategy1` namespace. I could merge the two fixtures into a new common namespace. Instead I keep the shared fixture where it is and add a `using Evrino.MadDogs.Tests.Strategy1;` to each Strategy2 test file. That keeps each test file's edit small.

In this file only the three `Create` calls change, because it uses no item-granting helper. Other Strategy2 files call `Give`, and the shared fixture probably names that helper `Grant`, so those calls need renaming. `StrategyWorld` also has to expose everything Strategy2 tests rely on: `SquadPlaycardIds`, `CarId`, `Quantity`, `Time`, `Player`, `World.Strategy` and `StartBattle`. It must also load the same game data, including SingleMission1, Chapter1/Mission2 and the quest and raid definitions. I still need to confirm all of that. Whether `Strategy2World` can then be deleted depends on whether anything else still uses it. No new test is needed: the existing assertions should pass unchanged on the shared world, and that passing is the check that the fixtures really match.